In EugeneBehaviour, the block that runs while eugeneTrue is set uses locals whose names end in a stray "1" (percentageComplete1, firstPos1). This suggests a second, numbered variant that does not exist. Rename them to plain names so the movement code reads clearly, with no change in behaviour.

When eugeneTrue is true, the code takes the time since startTime and divides it by 1f to get a progress fraction. It lerps from eugene's current position toward lookAtTarget's position by that fraction, passes the result to nextMove, and then eases eugene's rotation toward looker's. The two locals are called percentageComplete1 and firstPos1. That "1" suffix probably comes from copying another block, and it makes a reader go looking for a matching "2". Both names are local to this if-block, so dropping the suffix is safe as long as nothing else in the same scope already declares percentageComplete or firstPos, which I need to check before compiling.

This is a pure rename. I am deliberately not touching the divide-by-1f, or the fact that Lerp starts from the moving current position rather than a fixed start. Both look odd, but changing either would alter how Eugene moves. The only thing to verify is that the script compiles and the movement plays the same as before.